The library that handles license checks and update checks does not build on the older .NET target we need to support, because it calls HttpClient overloads that only exist on newer runtimes. The licensing code also keeps its data types in the same file as the client logic. It should compile on both targets and keep behaving the same: parsing, error handling and cancellation up to the response.

In LicenseClient, the response body is read with ReadAsStringAsync(ct). That overload, like GetStringAsync(url, ct) in the update checker, only exists on newer .NET, so the project fails to build on the older target. The fix is to call the parameterless ReadAsStringAsync(). I considered wrapping the token in a helper. That would add little here, because the token probably still reaches the request call earlier in the method, which I need to confirm. Only the body read loses cancellation, and license responses are small JSON. The EnsureSuccessStatusCode call stays where it is, so a non-success status still throws instead of reaching Parse. The update check follows the same pattern: GetAsync with the token, EnsureSuccessStatusCode, then the parameterless read.

I am also taking LicenseResponse, LicenseSettings and the LicenseDecision structure out of this file so it holds only the client module. They must stay in the Licensing namespace with the same members and defaults, so the settings persistence and the startup dialog still compile. I need to check that they land somewhere the project includes. Tests should confirm three things. A non-success status still raises an exception. A token cancelled before the request still aborts it. A valid body still parses into the same LicenseResponse fields on both targets.